The guide-display code in the EVVONEX.Core namespace parses the show-name and trigger strings with locals named strArray, strArray2 through strArray5, str, str5, str6 and strArray1. It also keeps aliases of parameters that are never needed, and it stores a one-off boolean before testing it. This makes the '>' and '#' parsing hard to follow and easy to get wrong when someone edits it. I want these locals to have descriptive names and the needless indirection removed, with behaviour left exactly as it is: the same splits, the same parse calls, the same return paths.

The main guide routine begins by copying compShowNameArray into strArray and compTrigger into str. Only str is ever reassigned, when the trigger name is cut off at '>'. strArray is used only once, passed on to ShowGuideImg, and it points at the same array as compShowNameArray. I can drop strArray and use the parameter directly. str does need to stay a local, because in sub-component mode its value is replaced with the part before '>'. It needs a better name, though. triggerName fits, since it is what reaches SetTriggerToGuideState.

The sub-component parsing in this routine splits compShowNameArray[0] on '>' and expects exactly two parts: a sub-component spec and an index. The spec is then split on '#' into a name plus optional child GameObject names. I'll call these arrays subCompAndIndex, subCompSpec and subCompParts. The trigger string follows the same shape. It splits on '>' into a name and an index spec, and the index spec splits on '#' into the integer index and an optional removeID. I'll call those triggerAndIndex, triggerIndexSpec and triggerIndexParts. The existing comment refers to strArray4[1] throwing IndexOutOfRangeException, so it has to be updated to the new name or it will point at nothing.

There is another method later on that repeats the sub-component split, in the block guarded by compShowNameArray being non-null and non-empty. It should use the same subCompAndIndex and subCompParts names so a reader sees the same parse in both places. FindUICompInstanceByCanvasName, CopyAllCompInstance and the copy routine after it each split canvasName on '#' into strArray1. Element zero is the comp name and element one, when present, is an index into the dynamic instance list. canvasParts is the natural name in all three.

I'll also replace the failtToSetTrigger1 local with a direct null check on activedViewTrigger. That is the same test with one less misspelled variable. I'm not going to pull the repeated split logic into a shared helper. It would be tidier, but it changes structure and call paths, and this pass is meant to be a pure rename where nobody has to reason about behaviour.

The edge cases all have to stay exactly as they are. int.Parse still throws FormatException on a non-numeric index. A trigger without '>' in sub-component mode still throws when element one is indexed. A trigger without '#' still leaves removeID null. An entry that does not split into exactly two parts on '>' still keeps guideLevel at 2. At level 2, ShowGuideImg still runs for its clone, and its returned size is still overwritten by activedViewTrigger.Size. I need to make sure the reassigned triggerName is the value passed to SetTriggerToGuideState, and not compTrigger. Otherwise sub-component triggers would get the full string, which would be a behaviour change. The split on '#' for subGoNameArray must keep its indices shifted by one.

Tests should fix the current parsing results so they can be compared before and after. A show name of the form "Name#a#b>2" should produce subCompName "Name", subGoNameArray containing "a" and "b", and index 2. A trigger "T>3#X" should give triggerName "T", triggerIndex 3 and removeID "X". "T>3" should give removeID null. A plain show name should leave triggerIndex at -1 and pass compTrigger through unchanged. The exceptions for a non-numeric index and for a missing '>' should also be asserted. For the canvasName routines, a check that "Comp#1" looks up "Comp" and selects the dynamic entry at index 1 when the list is long enough is enough.